Every custom control in AppName.Core declares its bindable properties through a helper whose name is just "Bp". Anyone reading Repeater, DataGrid, GridView, WrapPanel, Checkbox and the rest has to go and find out what that abbreviation stands for. The helper should have a name that says plainly that it creates bindable properties, and every control should use it. Nothing else should change: each property keeps its name, default value, change callback and binding mode, so controls and the XAML that binds to them behave exactly as before.

Today each control declares its properties as static readonly BindableProperty fields set by Bp.Create<TOwner, TValue>. The calls come in a few shapes. Some pass only nameof(...), as in the DataGridColumn and Checkbox text properties. Some add a default, like Color.Default, 14d or GridLength.Star. Many add a callback on the owner, such as r => r.Rebuild(), r => r.watcher.Watch(r.ItemsSource) or r => r.stack.Spacing = r.Spacing. A few also pass BindingMode.TwoWay, for example Repeater.SelectedItem and Checkbox.IsChecked. The helper itself works well: it gives typed owner access in the callback and keeps most declarations on one line. The only thing wrong is the name. "Bp" tells a reader nothing, and it appears dozens of times across the controls.

I'm going with BindableProperties.Create, a full descriptive name. I considered a using alias in each file, but that only moves the abbreviation somewhere else. I also considered leaving Bp as a thin forwarder to the new class. That would keep two names alive for the same thing, and everything that calls it is in this project, so I can update every call site at once. I want a straight rename with no compatibility shim.

This has to be a pure rename. In Repeater I keep every argument as it is. ItemSize still defaults to -1d. Orientation still defaults to Horizontal. SelectionMode and InitialSelection still default to None. ScrollBarVisibility still sets both the horizontal and vertical visibility of the scroll view. SelectedItem stays TwoWay. ItemsSource still hands the new enumerable to the CollectionWatcher. I touch no generic arguments and no nameof targets. If one were changed by accident, it could break the property name that XAML binds to.

Beyond Repeater, the same substitution goes into DataGrid, DataGridColumn, GridView, WrapPanel, GrialNavigationBar and Checkbox, along with the other files that call the helper. The helper's own definition also gets renamed, class and probably file name too. I'll search the whole solution for "Bp." so no call site is missed. The compiler will catch any I miss, because the old name will no longer exist. I also still need to check that nothing else in the namespace or in referenced assemblies already uses the name BindableProperties. A clash there would make the name ambiguous where these controls use it.

Edge cases are few, since no logic changes. The one worth a thought is static initialization order. These fields initialize in textual order. Renaming doesn't reorder them, and the callbacks use instance fields like watcher, stack and scroll only at run time. Nothing shifts there.

For tests, the build is the first check. After that, a small set of assertions should confirm that the fields still carry the same PropertyName, DefaultValue and DefaultBindingMode. Useful ones: Repeater.ItemSizeProperty defaults to -1d, Repeater.SelectedItemProperty is TwoWay, DataGrid.RowHeightProperty defaults to 40d, and GridView.ColumnCountProperty defaults to 2. Another test should set a property and check that its callback still runs. For example, setting Repeater.Spacing should update the inner stack's spacing, and setting ItemsSource should rebuild the items.